When a record is deleted from a page, its grids' child rows are deleted first and the main record after. If removing the main record fails, for example because the database refuses it, the children are already gone, and the user sees no clear error. The delete should be all-or-nothing, and any database failure should come back to the user as a message.

The DELETE command currently runs DeleteChildItens. It returns early if there are PageErrors or the page is in Insert state, and otherwise calls DataProvider.DeleteItem. Each step runs on its own. If DeleteItem throws, say from a trigger that signals an error, the child rows stay deleted and the exception escapes unhandled. I'll wrap all of it in a transaction on DataProvider.Dao. On the early-return path I roll back. On success I commit. In a catch I roll back and add the exception message to PageErrors, so it reaches the user as an alert.

This only works if every provider shares one connection. Today each provider builds its own DataAccessObject, so the child providers would run outside the transaction. The provider constructor must take Page.Dao instead. A test should install a BEFORE DELETE trigger that signals an error and check that the alert shows its text. It should also check that deleting normally still works once the trigger is dropped.